The order-parsing method in the wuliu namespace reads the numbered goods fields (ProductName1–4 and their quantity, weight and price, plus InsuranceFee1–5, PremiumRate1–5 and ProduRemark1–5) into local variables named by piling up extra "s" letters. Two empty placeholders passed to the order-saving call also carry names that don't describe their slot. This makes it very hard to check that each value reaches the right argument of the long save call. Please give these locals clear names that match their source fields, with no change in behaviour.

The method pulls each field from a JObject with getValue and converts the numeric ones with MyToInt32 or MyToDecimal. The main product uses plain names: ProductName, Quantity, Weight, ProductPrice. The numbered slots do not. Quantity1 through Quantity4 are read into Quantitys, Quantityss, Quantitysss and Quantitysssss, which skips a step, while Weight and ProductPrice run from one to four trailing "s" letters. The insurance, premium and remark fields are no more regular: InsuranceFee2 goes into InsuranceFeesss, which skips a step. Nothing in the code explains this. Those locals are then passed by position into o.Add, a call with more than a hundred arguments. A reviewer has to count "s" characters to confirm that Weight3 is not sitting in the Weight4 slot.

Two more locals are misleading. SalesmanTel and ProductNames are both always the empty string, and they fill the positions right after Salesman and right after Checked in the Add call. Their names point to a salesman phone number and a list of product names. Given where they sit, those slots probably hold an operator and a checker. I still need to look at the Orders.Add parameter list to confirm that. If it holds, I will name them Operator and Checker so the call site lines up with the parameters. Operator is a valid C# identifier, because only the lowercase operator is reserved.

I am doing this only as a local rename. I am not reshaping the data into arrays or a product class. The method is a flat run of reads feeding a positional call. Adding a collection would mean unpacking it again at the Add call, or changing Orders.Add, and that is a wider change than the readability problem needs. Names that mirror the JSON keys (Quantity1, Weight1, ProductPrice1, InsuranceFee1, PremiumRate1, ProduRemark1 and so on) make each read line and each argument check themselves at a glance. Argument order stays exactly as it is, so the behaviour cannot shift.

Every use has to follow the rename. There are two places: the required-quantity check under getMust("Quantity"), which tests each named product against its count, and the final o.Add call. I also need to make sure the new names don't collide. Quantity, Weight and ProductPrice already exist without a suffix, so the numbered forms are distinct, and Checker is not Checked. Still, the method body and the enclosing class should be scanned for any existing Quantity1, Weight1, Operator or Checker that the new locals would shadow or clash with. Once the build succeeds, that will confirm there are no leftover references to the old names.

There is one subtle spot to keep intact. Each numbered quantity is read only when its ProductName is non-empty and otherwise stays 0. That guard has to be kept word for word under the new names, or a quantity posted for an empty row reaches the Add call instead of 0. The same goes for the empty-string defaults of the two placeholders: they must stay empty and sit in the same positions.

A test should post a JSON payload that fills all four numbered products and all five insurance, premium and remark slots with distinct values. It should then assert that Orders.Add receives each value in the matching position, and that the operator and checker slots are empty strings. A second case should leave a numbered product name blank with a nonzero quantity, and give another named product a zero quantity. That pins down that the quantity guard and the "请输入计费数量！" error still behave as before.